Today the house scene always gives the same fixed checklist, and a random one is only drawn when a test turns it on. Each play should draw its own list by default. Every stealable the list can name must actually stand somewhere in the house so it can be struck off. Existing tests still need the known list to stay predictable.

The house test base sets up Options and the GUI hints, but it leaves HouseScene.randomChecklist alone. Today that flag defaults to false, so every test gets the fixed ChecklistItems. Once the scene draws its list by default, every house test would get a random list. That breaks tests that aim at known items. So the base setup has to clear the flag. ResultsTests then no longer needs its own Dispose that resets it. The one test that wants a drawn list can set it back to true before Begin.

To prove each drawn item can really be taken, the results tests need to walk to any stealable and take it. SeasonsTests already has this walk-and-take logic inside its private TakeProp. I am moving that logic into the base class as a helper taking a GameObject, and TakeProp will call it. The logic finds the HouseRoom whose collider holds the thing, steps 1.1 m toward the room's centre, and aims at eye height 1 or 4 depending on the floor. It presses Space, waits 0.1, and returns the prompt. A thing outside every room would make the Array.Find return null and fail, which is why new loot must sit inside rooms. Tests should assert that the prompt starts with "Take '" for every listed item except the gold bar.